The stable layout printout no longer agrees with the rest of the app. The stable editor offers three row arrangements (1-1-1-1, 2-2 and 1-2-1), but the on-screen stable view and the printing code each call these arrangements by different names. The printing code also still uses an old name for the filter's equality operator. With the shared stable and filter types now using one naming, the printing class no longer builds. Printing must keep laying rows out exactly as before, and the chosen arrangement must mean the same thing on screen, in the editor and on paper.

The page routine here works out the vertical position of each row of boxes in arrHileras from the stable's Disposicion. For three and four rows it branches on three arrangement values, currently spelled EjeX, Asimetrica and Simetrica. EjeX spreads the rows with equal gaps. Asimetrica puts a gap above the first row and keeps a later pair of rows touching. Simetrica keeps rows 1 and 2 together and puts the one inner gap before the next row. For two rows only Asimetrica gets special handling: the two rows meet at the vertical middle of r. After the layout code, the box-loading loop builds an MGFiltro per row using MGFiltro.Operador.IgualQue on idEstablo and NumeroHilera, ordered by NumeroBox.

The cause is naming drift. The editor form sets and reads Disposicion with one set of names, the on-screen stable view uses Enfrentados, Confrontados and Separados, and this class uses a third set. All of these now converge on the names taken from the editor's radio buttons: Layout_1_1_1_1, Layout_2_2 and Layout_1_2_1. The filter's operator becomes Igual. Until this file follows, it refers to members that no longer exist.

The only real decision is the mapping, and the geometry settles it. EjeX, with its equal spacing, is Layout_1_1_1_1. Simetrica, with rows 1 and 2 paired, is Layout_2_2. Asimetrica, with a lone first row followed by paired rows, is Layout_1_2_1. This matches what the screen view does: Confrontados pairs rows 0 and 1 and maps to Layout_2_2, and Separados leaves a gap after row 0 and maps to Layout_1_2_1. It also matches how the editor's rb_2_2 and rb_1_2_1 set the value. I keep the arithmetic untouched, so each arrangement prints exactly as before. I could bridge the gap with aliases or integer comparisons instead, but renaming the references keeps one vocabulary across the three places that interpret the value. The comments that still say EjeX, Asimetrica and Simetrica describe the same geometry, and I may reword them to the new names.

There are some edge cases. The one-row path doesn't look at Disposicion, so it is unaffected. In the two-row case only Layout_1_2_1 takes the back-to-back branch, and everything else falls to the else path, as before. The integer rounding the comments mention still applies: with a 700 margin height and 105 rows, the EjeX gap rounds to 96. One thing does need a look: whether the enum's underlying integer values stayed the same when it was renamed. Disposicion is persisted, and if the numbering shifted, stored stables would print a different arrangement than before. Integer.Parse on currentEstablo.oid still throws for non-numeric text. Renaming the operator doesn't change that.

Beyond this file, every other caller of the old arrangement names and of IgualQue has to be moved too. The editor and the stable view are already covered. Any remaining reference still needs a search across the solution, because the build will catch it only per project.

A test should fix each arrangement to its row offsets for three and four rows. For example, Layout_1_1_1_1 with three 105-high rows on a 700 height gives offsets of 96, 297 and 498. A test should also check that Layout_1_2_1 with two rows places them at half the height minus one row and at half the height. Finally, a stable saved under each editor option should print the same arrangement it shows on screen.